The admin client that lists topics, and optionally their offsets, no longer resolves its `Consumer` reference cleanly now that the message-queue types are being reorganised across namespaces. Topic listing with offsets must keep using the Kafka consumer, so the project builds and offset lookups behave as before.

The admin client sits in the `Weltetor.Wildcat.Shared.MessageQueue.Clients` namespace. In three places it writes plain `Consumer`: once in the topic-listing method, which opens a consumer in a using block for every call, and twice in the method that creates a nullable consumer only when `includeOffsets` is set and disposes it in a finally block. The concrete Kafka consumer lives in `Weltetor.Wildcat.Shared.MessageQueue.Kafka.Clients`. Other types are moving too, for example `AssignPositionType` out of `Clients`. Because of that, the bare name is probably now ambiguous or could bind to the wrong type.

I will qualify all three uses, the local variable type and the two constructions, as `Kafka.Clients.Consumer`. That is the smallest fix and leaves the lifetime handling unchanged. Renaming or aliasing the type for the whole project would ripple further. Callers that pass `false` or topic names positionally to `GetTopics` still need a look against the current signature. A test should list topics with `includeOffsets` both true and false and confirm that the consumer is created only when offsets are requested and is always disposed.